The loader helpers across the codebase that fetch a single XML element follow a pattern with no purpose. Each one assigns the query result to a local variable, often followed by blank lines, and then just returns that variable. The navigation lookups for a category, parent or child by guid or name all do this, and so do the similar loaders for videos, galleries, pages, links, styles and testimonials. I'd like these tidied so each returns its query result directly. Nothing about behaviour should change: the same matching rules, the same first-match-wins order, and the same null or exception outcomes.

LoadSingleNavCategory, LoadSingleNavParent and LoadSingleNavChild each load the navigation XML document. Each runs a Where over the matching descendants, keeping an element if its guid attribute equals the argument exactly or its name attribute, lowercased, equals the lowercased argument. Each takes FirstOrDefault, stores the result in a local (SingleCategory, SingleParent, SingleChild), and returns that local on the next line. The local is never read anywhere else, so it only adds noise. The same shape appears in the video, gallery, page, link, style, testimonial and vendor-link loaders, and I'm tidying all of them together so the style stays consistent.

The change I'll make is to return the LINQ expression directly. I considered going further, for example swapping ToLower comparisons for string.Equals with an ordinal ignore-case option, or guarding against a missing name attribute. I'm leaving those out. The comments above these methods document the current behaviour: a navcategory without a name attribute makes Value throw during the scan, the name match ignores case, and document order decides which element wins. Altering any of that would be a behaviour change hidden inside a cleanup. The query expressions, including the Descendants chains that walk from navcategory to navparent to navchild, stay character-for-character the same. The existing comments stay accurate.

Because evaluation is still eager through FirstOrDefault inside the method, nothing about timing or exceptions moves. A missing match still returns null, and an element without a name attribute still throws, unless its own guid or an earlier element matches first and stops the scan. Callers need no changes. Tests should pin down the following:
- a guid match returns the element
- a name match in different casing returns the first element in document order
- an unknown value returns null
- the existing throw on a nameless element is left as it is

Running these against the other tidied loaders would confirm they are unchanged too.